When an .ods spreadsheet is converted to .xlsx, the package has no shared-strings part, so the text cells of the sheets have no strings to point at. The converted workbook should carry a shared-strings part, registered in the content types and linked from the workbook. It should keep each text cell's wording, including its formatted runs and its line breaks between paragraphs, so that Excel shows the cells' text correctly.

Today the main template `aq` writes the pzip:archive. It holds [Content_Types].xml with an Override for the workbook, the workbook part with one sheet per table:table, the workbook relationships with rId1, rId2 and so on for the sheets, and one worksheet part per sheet. There is no shared-strings part anywhere. The sheet cells carry a running count as their shared-string index, so the archive needs an si list whose positions match those counts.

I'm putting the new output in a separate partial file and calling it from three places in `aq`. The content-type Override goes right after the workbook's. The relationship goes after the loop that writes the sheet relationships, before the element closes. The part itself goes after the worksheet parts, before the archive closes. That keeps `aq` short.

The relationship has to use an Id that can't collide with the rIdN sheet ids, so it gets a named Id rather than the next number. The si items must follow the same document-order walk over the tables and the same cell test that the sheets use, or the indexes drift. Booleans count too, and a scenario table that gets no sheet needs a look here.

The existing workbook test reads every Target in the workbook relationships, so I'll filter it to the worksheets/ targets. A new test should resolve each t="s" cell through its index. It should check runs from text:span, line breaks between paragraphs, expanded spaces and tabs, and link text.